Under Mono, the combo boxes in our dialogs show blank rows when their lists drop down. The designers set ItemHeight to 12, and Mono writes no text in a row lower than the font. Lists drawn by the box itself should show their items under Mono as they do on Windows.

Our combo box subclass currently inherits ItemHeight unchanged, so the designers' assignment of 12 reaches the base control for every box. Windows ignores a set height when DrawMode is Normal and sizes rows by the font. Mono applies the value to every list and draws nothing in a row shorter than the font, which leaves the rows empty. I could remove the 12 from each designer file, but the designer would probably write it back. A runtime check for Mono is also possible, but it isn't needed because the Windows rule can be applied everywhere. So I hide ItemHeight with a new property. The getter returns base.ItemHeight, and the setter passes the value through only when DrawMode is not Normal.

One edge case is ordering. If generated code sets ItemHeight before it sets DrawMode to an owner-draw mode, the value is dropped, so I still need to check the designer ordering for any owner-drawn boxes. A test should check that a Normal box keeps its font-based ItemHeight after 12 is assigned, and that an owner-drawn box takes the value it is given.